Some local variable names in the launcher's view models are cryptic. A single letter `p` holds the previously selected server ID, and `resp2` holds the raw JSON body returned by the monitor and launcher APIs. This makes the server-selection and stats-fetching code harder to read and maintain. The names should say what the values are, and behaviour must stay exactly the same.

In the server item's ChooseServerCommand, the code saves the current MainViewModel.Instance.ServerID into `p`. It then switches to this item's ServerID and sets the new entry's ChoosedServerColor to "#ffffff". If the old ID differs, it resets that old entry's colour to "Transparent". The name `p` hides that role, so I'll call it `previousServerID`. In the stats update, the response body goes into `resp2`, is checked for "error", and is deserialized into MessageExample. `resp2` implies some earlier response that doesn't exist, so `json` fits better. The launcher-info fetch elsewhere follows the same pattern. There, `resp2` becomes `json`, and the local `ApiURL` becomes `url`, which also stops it reading like a property name.

This is a pure rename of locals, so I'm not touching any logic. That means the same-ID guard, the string contains check, the URL format and the saving of GameSettingsModel all stay as they are. Each name is local to its lambda or method, so there's nothing to collide with. Other places using similar names probably deserve a look for consistency. No new test is needed, only confirmation that the build succeeds and server selection and stats display behave as before.